The generated SOAP client's security and role operations cannot be built as they stand. The completion callbacks for ListRoles, CreateRole, DeleteRole, GetRoleProperties, SetRoleProperties, Get/SetSystemPolicies, Get/SetPolicies, InheritParentSecurity, Open and Close check and raise their public completed events directly. The compiler apparently rejects that, because those events are not plain field-like events on this class. Each callback should keep its current behaviour: raise the event with the same argument type when someone is subscribed, and do nothing when no one is. Other partial files of the client need the same repair.

Each On…Completed method in this part of ReportingService2005SoapClient does the same three things. It checks whether the event is null, casts the state object to ClientBase<ReportingService2005Soap>.InvokeAsyncCompletedEventArgs, and raises the event. The argument is either a typed result wrapper such as ListRolesCompletedEventArgs or GetPoliciesCompletedEventArgs, built from e.Results, or a plain AsyncCompletedEventArgs. In every case it passes e.Error, e.Cancelled and e.UserState. The null check and the invocation both use the public event name, for example this.ListRolesCompleted.

That only compiles if the event is field-like. If the events are declared with explicit add and remove accessors, the event name can only sit on the left of += or -=. Comparing it to null or calling it like a method is then an error. I still need to confirm the declarations, but the failure points that way. The accessors would store subscribers in private delegate fields, named after the event in lower camel case: listRolesCompleted, createRoleCompleted, openCompleted, closeCompleted, and so on. The fix is for each completion method to read and invoke that backing field and not the event.

I could turn the events back into field-like declarations. That would leave these methods alone. But the sibling partial files have the same callbacks, such as OnExecuteBatchCompleted, OnFindItemsCompleted and OnListSchedulesCompleted, and they are being pointed at their own private delegate fields too. Those fields have short names like dy, dz, fr, fs and fy, and the reason for the naming is unclear. Changing the declarations on only some events would leave the class inconsistent, so I will follow the pattern the other files already use. Each field name must match its declaration exactly. Open and Close are worth a second look, because openCompleted and closeCompleted are short, generic names and a clash with another member is possible.

Behaviour should not change. The argument types, the cast, and the values copied out of InvokeAsyncCompletedEventArgs all stay as they are. The null check still means that with no subscribers, the result and any error are dropped silently, as the existing comment on OnListRolesCompleted says. That comment and the one about checking Error before reading Results stay in place, and they still describe the new code. When the call fails, e.Results is null and e.Error is set. The typed wrappers are still built from those values unchanged.

Besides this file, every other partial of the client needs the same treatment. I also need to check that each event's add and remove accessors really combine into and remove from the field named here. If an accessor writes to a different field, the callback would compile but never reach its subscribers. Some partial declarations are also losing the DebuggerStepThrough and GeneratedCode attributes. This file does not carry them in the parts I am touching, so nothing else is needed here.

A test should subscribe a handler to one result-bearing event, such as ListRolesCompleted, and one void event, such as DeleteRoleCompleted. It should then drive the completion path and check that each handler runs once. The sender should be the client, and the arguments should carry the expected Error, Cancelled and UserState values, plus the results for the typed case. It should also run the same completion with no subscribers and check that nothing throws. Finally, it should unsubscribe and check that the handler no longer fires, which shows that the accessors and the invoked field agree.